In the H7A00 balance report, the condition dialog does not reliably carry the 出力範囲 codes through. A range such as 担当者 T1 to T1 can be entered or set, yet the resulting condition and balance rows may not reflect it, so the output can include customers outside the range. Codes the dialog reads through the range settings should always match what each row of the range field holds. A test should show that choosing 集計２ = 担当者 together with a 担当者 range produces only the matching customer's row, its 担当者 subtotal and the period total.

Today the range settings object in the OutputCondition UI parts exposes RangeCodeFromCodeText1..5 and RangeCodeToCodeText1..5 as plain auto-properties. The H7A00 condition dialog reads and writes range codes through ControlProp, but the codes the user actually types sit in the row controls of PelrinixMultiOutputRange. Nothing connects the two. A value set on ControlProp never reaches the row, and a value typed in a row never shows up in ControlProp. So the condition the dialog builds, and Hani1From in particular, can miss the range, and the report isn't filtered.

I'll make each range code property a view onto its row. The getter reads FromCodeText or ToCodeText from Owner.GetRow(index), and the setter writes to it. The settings object needs a back-reference, so I'm adding an internal Owner that the PelrinixMultiOutputRange constructor sets once the rows are added to the panel. The other option is to copy row text into ControlProp at OK time and the reverse when the dialog opens. That relies on every path remembering to sync, and the two copies could still drift. Having one place hold each code fixes that at the source. When there is no Owner, for example a settings object used on its own before being attached, I'll keep per-index backing arrays sized by PelrinixMultiOutputRange.RowCount so the properties still behave like simple storage. I still need to check how the setter handles the no-owner case and null values. I also need to check whether the designer or serializer assigns these properties before Owner is set, because that would decide which store the values land in.

The test drives the real form. It seeds two Tokuisaki rows, 000001 under 担当者 T1 and 000002 under T2, each with one KariMaeIdo movement inside the period. It launches H7A00 and gets the controller through reflection. Because ExecuteEditCondition shows the dialog modally, a WinForms timer finds the visible BalanceConditionDialog, sets SelectIDBetu and SelectID1 to Tantousyamei, sets the range codes to T1 through ControlProp, and clicks OK. A guard flag makes sure the dialog is answered only once. After that the test pumps messages until Targets fills, with a 30-second deadline.

The test should pin down three things. The dialog was actually answered. Condition.Key2 is Tantousyamei and Hani1From is "T1". The targets are exactly the 000001 detail, the T1 subtotal and the period total, each at 500, in the form "10/000001/500 20/T1/500 40//500". This proves the range codes reached the condition and that 000002 under T2 was left out.